The method that picks the GoPal database version copies the five commands (select, insert, update, delete and "Erstes") onto the shared destinations table adapter. It does this twice, once for the 4.8 adapter and once for the 4.7 adapter, and the five copy lines are the same in both places. A future version or command would have to be added in each copy, and a missed one would go unnoticed. I want this copying done in one place, with the result for the 4.7 and 4.8 paths exactly as today.

Today the method creates either a DestinationV48TA or a DestinationV47TA and sets its Connection to favoritenConnection. It then assigns that adapter's SelectCommand, InsertCommand, UpdateCommand, DeleteCommand and ErstesCommand onto destinationsVxxTA and returns "GoPal 4.8" or "GoPal 4.7". The two branches differ only in which adapter they read from and which label they return, so the five-line block is pure duplication.

I'll add a small private method that takes the five SQLiteCommand values and assigns them to destinationsVxxTA, and call it from both branches. I'm passing the commands in rather than the adapter, because V47 and V48 are different types and probably share no common interface that exposes these properties. Making one would mean touching the generated adapter classes, which is more than this cleanup needs. Each branch still sets Connection on its own adapter before reading the commands, and the return strings stay the same, so the order of events is unchanged. Nothing else in the file has to change, and no callers are affected, since the method signature and return value stay the same.

A test should check that after the version is picked for a 4.8 database and for a 4.7 database, each of the five command properties on destinationsVxxTA is the same object as the matching command on that version's adapter. It should also check that the returned label matches the branch. The main thing to guard against is a slip in argument order, such as insert and update being swapped, because all five parameters share one type and the compiler would not catch it.